Two analytics events on the end screen fire far too often. "Ads_02:BigEnd_Time" should fire once each time the end-screen counter completes a cycle. Today, once it first fires, it fires again on every later end screen. "Firstday_10" should fire once, on the 10th end screen of the same day. Today it fires on the 10th and on every end screen after it that day. This inflates both metrics and makes them useless for reporting. Each event should fire once per threshold crossing, and this should hold on every end-screen path that sends it.

The "count_evn" counter goes up by 5 per end screen. When the value read back is 30 or more, the code sends BigEnd_Time and writes 0 to PlayerPrefs. The local count_enAds is never reset, though. The code then adds 5 and writes the result, which overwrites the 0 with 35. The stored value never drops below 30 again, so the event fires on every end screen from then on. The fix is to reset the local variable instead. The count then starts again from 0, this screen's 5 is added, and the single write afterwards stores the right value. Keeping the PlayerPrefs 0 write as well would be pointless, because the later write always replaces it.

The FirstDayCount logic fails in a similar way. With `>= 10`, the code sends Firstday_10 and skips saving, so the stored value stays at 9. Every later same-day end screen then reaches 10 again and resends the event. A separate "already sent" flag would also work, but it adds state. I prefer to always save the incremented count and send only when it equals exactly 10. The counter then keeps its meaning and climbs past 10 without any more sends. Players who already have 9 stored will get the event one more time, after which it stops. I expect the daily reset of FirstDayCount lives elsewhere; I still need to check that it stays correct.

Both patterns appear in two places in this class: the end-screen setup near the top and the level-complete path further down. Both places need the same fix, and the explanatory comment has to be updated to match. A test should drive a run of end screens against fresh PlayerPrefs and check three things: BigEnd_Time fires once per cycle and not on the screen after, the stored count_evn goes back to 5 after the event fires, and Firstday_10 fires exactly once across fifteen same-day screens.